GamepadButtonEventArgs works today only as a bag of settable properties. It has no way to be built with its button, timestamp, routed event and source. It cannot call a typed gamepad button handler when the event is routed. Its summary is just a list of member names. The gamepad button events should be raised and delivered the same way as the key, mouse button and gamepad move events. The pressed button should be fixed once the args exist, and the members should carry real documentation.

Right now GamepadButtonEventArgs derives from InputEventArgs and exposes two auto-properties: ChangeButton, which has a public setter, and InputListener. There is no constructor that passes a timestamp, routed event and source up to the base class, and InvokeEventHandler is not overridden. Probably that means a handler typed as GamepadButtonEventHandler gets only the base class's generic dispatch. The file also carries a long list of using directives that nothing in it needs.

I'm following the pattern I'm applying to KeyEventArgs, MouseButtonEventArgs and GamepadMoveEventArgs. The new constructor takes the GamepadInput plus timestamp, routedEvent and source and forwards the last three to base. ChangeButton gets a private setter, because the button that fired the event should not change while the event routes. InputListener keeps its public setter, since whoever raises the event attaches the RepeatInputListener afterwards so a handler can repeat the press. The InvokeEventHandler override casts the delegate with `as`. When it is a GamepadButtonEventHandler it calls it directly; otherwise it falls back to base, so handlers of other delegate types still work. I also trim the using directives down to System and write real XML docs for each member.

Removing the public ChangeButton setter and the implicit parameterless constructor breaks anything that builds these args with an object initializer. Every place that raises gamepad button events needs a look, and probably the input manager and the controls that handle gamepad buttons need updating to the new constructor. A test should pin down several things. The constructor stores the button and passes timestamp, routed event and source through. Raising the event calls a GamepadButtonEventHandler with the same args instance. A handler of another delegate type still reaches the base path.